When a patient is moved and saved, the position update sent to the database breaks on machines whose locale uses a comma as the decimal separator. The saved position should be correct on every system locale, so that moved patients keep their coordinates.

The method that builds the UPDATE on the patient table joins pos.x, pos.y and pos.z straight into the SQL string. C# turns those floats into text using the current culture. On a system set to German or French, for example, 1.5 becomes "1,5", so the SET list gains extra commas. The statement then fails or writes wrong values into pos_x, pos_y and pos_z. The fix is to format each coordinate with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Changing the thread's culture across the whole app would also work, but it would affect UI formatting elsewhere, so fixing the formatting where the string is built is the narrower choice.

The id is an integer, so it needs no change here. Other queries in this class that put floats into strings probably have the same problem and still need a look. Parameterized queries would avoid the issue altogether, but that is a larger refactor. A test should set the current culture to a comma-decimal locale such as de-DE, build the query for a vector like (1.5, -2.25, 3), and check that the text contains "1.5", "-2.25" and "3" with points as the decimal separator.